The summary page shown after a disc task with verification enabled has two problems. The success line misspells "successfully". The failure line uses the same green check icon as success, so a failed verification looks like a pass at a glance. The failure line should carry a warning icon.

When VerifyOnCompletion is true, the summary step adds one line depending on VerifyFailed. Both branches pass Resources.check1616 as the icon. The only difference between them is the text, and the success text reads "sucessfully". A user scanning the wizard summary therefore sees the same check mark whether or not the disc verified. I correct the spelling and give the failure branch Resources.warning1616. The warning icon tells the user something needs attention rather than that the run stopped. The strings stay inline literals, as they are in the surrounding code.

I still need to confirm that warning1616 exists in the project's Properties resources with the same 16×16 size. If it is missing, the generated Resources class has to gain it as well. When VerifyOnCompletion is false, no line is added, and that stays unchanged. A test, or a manual check, should confirm two things. A failed verify shows the warning icon with "Disc verification failed.", and a passing verify shows the check icon with the corrected text.